In the lighting colour picker, the hue chosen from a click or drag outside the colour wheel's radius comes out wrong. The angle from the centre should decide the hue wherever the pointer is, while saturation still stops at full. Dragging past the edge must not jump to an unrelated colour.

The picker works out saturation as the pointer's distance from the centre. Just above the fix site that distance is clamped with Math.Min(1.0, sqrtsum). The unit direction (cosinus, sinus) is then built by dividing dx and dy by that clamped value. Inside the wheel this is fine. Outside it the divisor is stuck at 1, so cosinus and sinus are just the raw dx and dy. They are no longer a unit vector and can go past 1. The Acos that follows then gives a wrong angle, or NaN, and the hue is bad.

The fix is to normalize with the unclamped distance, originalsqrtsum, and keep the clamped value only for saturation. Doing it this way keeps the clamp where it belongs and makes direction ignore distance. The zero-distance guard stays, so a click exactly at the centre still falls back to dx and dy. A test should use a point at twice the radius on a known diagonal and expect the same hue as the matching point on the rim, with saturation 1. I still need to check that originalsqrtsum is kept before the clamp.